The follow-the-captain AI keeps the team captain in a field with the vague name `obj`. The same field is read in several places. It is filled by `FindCaptain` on each think tick, and a later callback reads it again. With the name `obj`, a reader has to trace the `out` call to learn that it is the captain every time, and this slows down review of an already dense follow/fight/transfer flow. The field should be renamed so its meaning is plain where it is used. The comments that mention it should be updated to match. Behaviour must not change.

This class holds one field of type `ProtoMessage.RelationObject`. It is filled through `Util.BaseManager<Game.TeamInfoManager>.Instance.FindCaptain(out obj)` in the think logic. After that, everything about the captain goes through it. Its `position` gives `targetPos`, its `id` looks up the character through `CharacterManager.GetCharacter`, and its `mapModelId` appears many times. That one value decides whether to fight, walk toward the captain, or request a map transfer. Copy maps are ignored. The field also feeds `MoveToTargetPos` and `RequestTransfertoMap`.

The problem is only readability. The name `obj` says nothing. It matters most in the second method, the one that resets `waitTeamUpdate` to 0 and stops movement. There the field is read before `FindCaptain` refreshes it, so it still holds whatever the earlier think tick stored. A comment already explains this, but it has to say "obj still holds the captain" because the name can't carry that meaning. If the field is called `captain`, the stale read explains itself and the comment can be shorter.

I'm choosing a plain rename of the field over the other options I can see. One option is a local `out var` in each method. That would change semantics, because the second method relies on the value kept from a previous tick, and a local would lose it. Another option is to extract a helper that returns the captain. That would hide the fact that `FindCaptain` writes into shared state, and it would be a bigger change than this task needs. The rename keeps the field's lifetime, its type and its private access exactly as they are.

Edge cases to keep: the mapDef lookup in the second method reads `captain.mapModelId` before the refresh. If that method can run before any successful `FindCaptain`, the field would be null. That risk is the same before and after the rename, so I won't touch it here. Its result `mapDef` is also unused, as the comment says. I leave that alone too. The conditions stay word for word: the fight check with `dis < GameDefine.FOLLOW_FIGHT_RANGE`, the follow check with `dis > GameDefine.FOLLOW_RANGE`, and the map-mismatch branch. Only the identifier they read from changes. I need to catch every use, including the ones in the transfer branch and in both `MoveToTargetPos` calls. I should probably also check the rest of the class for any other reference to `obj` that I haven't found yet. The field is private, so nothing outside the class should break. Still, the compiler will confirm that.

Besides the identifier, the comment in the callback needs rewording so it refers to `captain` and not `obj`. Other comments, such as the one on fight conditions, already talk about "the captain", and the one on `isFollowing` does not mention the field, so neither needs an edit. I'll leave the existing Chinese comment about queryAll as it is.

For testing, the main point is that behaviour is unchanged. With a mocked captain on the same map within fight range and with auto-run on, `autoAttack.Attack()` should still fire. On the same map beyond `FOLLOW_RANGE`, `MoveToTargetPos` should receive the captain's `mapModelId` and position. On a different map that isn't a copy map, `RequestTransfertoMap` should receive the captain's map id and `waitTeamUpdate` should be 1. The callback test should confirm it still moves to the freshly found captain. A clean compile with no leftover `obj` references is the main check.